A service call that starts late on the last day of a month and runs past midnight into the next month does not show up in the day view, so it can't be seen or selected. It should be drawn and selectable like any other overnight call.

When the view lays out a call, one branch handles calls whose end falls on a later day than dtStart and that began after dtStart. It measures the call as a tick offset from the first visible tick, at four ticks per hour. That branch decides "later day" by comparing dtEndTime.Day with dtStart.Day, which only works within one month. For a call from 22:30 on 31 January to 00:30 on 1 February, Day is 1 against 31. The check fails, the overnight path is skipped, and the call is not drawn where it should be. The same failure should happen on 31 December going into the new year. Comparing the Date parts instead handles both month and year rollovers, keeps the intent of the existing check, and leaves the dtBeginTime > dtStart half as it is.

The test should use that exact case: a view on 31 January with one technician, and a call from 22:30 on the 31st to 00:30 on 1 February. It paints from 22:00, moves the mouse to TIMES_LEFT + 2 * 10 + 5 in the middle of row 0, and asserts that GetSelectedCallID returns 5001. That position is probably inside the call's span if each tick is 10 pixels wide. This pins down that the call is both drawn and hit-testable across the month boundary.